In UICircle's hit test, the locals have misleading names. The local point from the screen conversion is called outVector, and the half of the shorter side is called distance even though it is the radius of the circular hit area. Rename them so the method reads clearly, without changing behaviour.

The method converts the screen point into local coordinates of m_RectTransform. It then checks whether x² + y² is within the square of half the shorter rect side. That is a circle around the pivot, as the comment about a 100x60 rect accepting points within 30 says. The names work against that reading. outVector only says where the value came from, an out parameter, not what it is. distance suggests a measured distance from the pivot, yet it is the fixed radius that the point's squared length is compared against. A reader could easily confuse it with the point's own distance.

I rename outVector to localPoint and distance to radius. I leave the logic, the Debug.Log call and the return value as they are. The comparison stays inclusive, so points exactly on the boundary still count as hits. Since nothing outside the method uses these locals, nothing else needs to change. A test would only confirm that hits are unchanged, for example a point at 30 on a 100x60 rect accepted and one just beyond it rejected.